The settings panel's cancel path keeps the original quality level in a misspelled field, `intitialQuality`. That typo makes the restore logic harder to read and search for. The field should carry a correctly spelled name, consistent with its sibling fields, and behave exactly as it does now.

In `gameSettings`, the field that holds the quality level captured when the panel opens is spelled `intitialQuality`. It is set from `QualitySettings.GetQualityLevel()` alongside the captured fov and effect toggles. The cancel handler passes it back to `QualitySettings.SetQualityLevel` and then sets `canceling`. The neighbouring fields are `initialFov`, `initialFovToggle` and `initialScreenToggle`, so this one stands out. Anyone grepping for "initial" to follow the cancel path would miss it. This is part of a wider cleanup of unclear local and field names across the project.

The fix is a plain rename to `initialQuality`, keeping its `int` type. It touches three places in this class: the declaration, the capture, and the restore. The field is non-public, so probably nothing outside this class uses it, but a project-wide search for the old spelling is still worth doing. Behaviour must not change. A quick check should confirm that opening the panel, raising the quality, and cancelling still puts the original quality level back.